The lathe B-axis geometry chain view model holds its observer through a handle named ToolAxisControlHandle and builds it from an observer type called axl. Neither name says what it is. A reader can't tell what is being observed, so the ownership and teardown code is hard to review. The names should describe the observer's role in the geometry chain.

Today NativeBoundViewModel wraps the IToolpathLatheBAxisGeometryChain pointer in a GeometryChainHandle. It builds its observer handle as a ToolAxisControlHandle over the same model, then resets it with an observer that NativeRecords.CreateObserver<axl> creates from RaisePropertyChanged and an empty property name. The handle's class name suggests a tool-axis control, which is misleading, and axl is unclear. The same handle class also uses opaque helpers (tax, taw, Module1.phj). I'm giving it meaningful names to match the rest of the interop layer: GeometryChainObserverHandle, the observer type GeometryChainObserver, DestroyNative/FinalizeNative, and a reset that goes through NativeFunctions.ResetGeometryChainObserver.

This is a pure rename. The record type, the NewObserverRecord/FreeObserverRecord calls and the split between the disposing and finalizer paths stay as they are. The field is still disposed before m_spNativeModel, so the observer is still detached first. Every reference to the old handle and observer type has to move together, including reset's pointer parameter, or the build breaks. A test should check that a property change on the native chain still raises PropertyChanged with an empty name, and that disposal stays clean.